The shipment presenter no longer builds against the current shared courier libraries. Several things it relies on have been renamed or reshaped there: the courier-type and automatic-operation enumerations, the shared common helpers, and the InPost parcel-type lookup. We need the presenter to compile again without changing what users see. The InPost parcel type list should still fill. Automatic notification on save should still fire for NotificationError or InPreparation shipments when the courier's parameter is on. Applying a template by id should still search every courier's templates. Until this builds, the shipping module cannot be shipped at all.

Right now the presenter imports ShippingCommon.Cl_Common as though it were a namespace. In the shared code it is a class with static members such as ShippingParameters, so a plain using directive on it fails. The other courier files being updated alongside switch to a static using for the same reason, and I will do the same here. They also bind the name Resources to Shipping.Properties.Resources with an alias, probably because more than one Resources type is now visible. I will add that alias too, so nothing in this file silently resolves to the wrong one. The Shipping.API.NotificationInvoice import should go; it is probably gone or no longer needed, and I will let the compiler confirm that.

The enumeration renames are simple but must keep their meaning. The misspelled Nofification member of E_AutomaticOperation becomes AutoNotification, which matches what the form code now uses. The automatic-notification branch after saving must still send through Cl_CourierBulkOperationsManager only when the parameter is on and the status is NotificationError or InPreparation. For templates, ECourierType.All becomes ECourierType.Any. I need to check that Any still means "no courier filter" in GetShipmentTemplates. If it narrowed the search, the lookup by sh_id would come back null more often and applying the template would quietly return false.

GetInPostParcelTypes no longer accepts allowToPostErnie. I am dropping that argument rather than adding an overload back. Before I finish, I still need to see what the method now does with that option by default, so the InPost parcel type list does not lose or gain entries.

Because this file is only being re-pointed at the current API, the tests should pin down behaviour, not names. With automatic notification on, saving a shipment in NotificationError must trigger bulk notification, and with it off nothing should be sent. A template id belonging to any courier must be found, and an unknown id must make the apply method return false. For an InPost account, ParcelTypeDataSource must be populated from the account's decrypted parameter and login.